The code that turns raw device bytes into trackbar and label values has casts that do nothing. It writes `(int)temp` or `(int)temp1` where the variable is already an `int`. In another file there is an inner `(int)` wrapped around an arithmetic result that then gets cast to `byte`. These casts suggest a narrowing or conversion that never happens, and they make people wonder whether the types are what they seem. The code should read plainly, with only the conversions that are really needed, and behaviour must stay exactly the same.

In the shift advance handling, when `tempBy[shift_advance_custom_1]` or `tempBy[shift_advance_custom_2]` is above 221 or below 1, the code sets a local `int temp = TADEFAULT`. It then stores `(int)temp` into `formattedForTrackbarCurrentUserValues` before copying that value to `lblTA` or `lblTA2`. The boost timing path is similar. At 160 or more it stores `(int)temp` after `temp = 0`. Otherwise it computes `int temp1` through `System.Convert.ToInt16` over a double expression and stores `(int)temp1`. In every one of these places the operand is already declared `int`, so the cast is a no-op that adds visual noise.

I am not changing any logic. The bounds of 221 and 1, the threshold of 160, the inversion formula using `MAX_BOOST_TESTING` and `25 / (double)60`, and the `showSensoredDialog = false` assignments all stay the same. Dropping the cast on an `int` expression assigned into the same slot cannot change the stored value. I should still check that `formattedForTrackbarCurrentUserValues` holds `int` or something wider, since a narrower element type would need its own explicit conversion. The old code already assigned an `int` there, so whatever the element type is, the plain assignment compiles the same way it did before.

In the other file, the turbo ramp branch computes `(byte)((int)(tempByte * 2))` and, on the fallback path, `(byte)((int)(MIN_TURBO_RAMP * 2))`. In C#, arithmetic on a byte promotes to `int`, so `tempByte * 2` is already an `int`, and the inner cast does nothing. The outer `(byte)` is the conversion that matters, so it has to stay. I also keep `(byte)MIN_TURBO_RAMP` for `tempVals[turbo_ramp]` as it is. Whether a doubled value can go past 255 depends on the ramp limits, and that wrap-around behaviour is unchanged either way.

I could also fold `int temp = TADEFAULT` directly into the assignment, or tidy up the `ToInt16`-then-widen pattern in the boost formula. I'm keeping this pass narrow so it stays easy to check, one redundant cast at a time. Changing the `ToInt16` rounding or the local variables would be a separate change with its own behavioural questions.

A test would feed byte arrays at the edges: shift advance values of 0, 1, 221 and 222, and boost values of 159 and 160. It would check that the trackbar array and the `lblTA`, `lblTA2`, `lblBST` and `lblBST2` values match what the current code produces. For turbo, a test should cover a ramp byte inside `MIN_TURBO_RAMP`..`MAX_TURBO_RAMP` and one outside it, and confirm that `turbo_decay` is still twice the chosen ramp, truncated to a byte.